PatientContactAssociation is marked [Serializable] and has a SerializationInfo constructor and a GetObjectData method, yet the runtime formatter ignores them, so the custom column-driven serialization never runs. It should serialize through that logic, and subclasses should be able to extend it.

Right now the class carries [Serializable] and already has a constructor taking SerializationInfo and StreamingContext, which calls SerializationHelper.Create with DataExchangeColumnAttribute. It also has a public GetObjectData that calls SerializationHelper.Serialize. The class does not declare ISerializable, so a formatter probably treats it as a plain serializable type, serializes its fields by reflection, and never calls either member. The custom path is dead code. Declaring ISerializable on the class makes the existing GetObjectData the interface implementation, and the formatter then uses that special constructor on the way back.

I am also making GetObjectData virtual, so a derived association can add its own values and call base. The usual rule then is that a derived class needs its own serialization constructor. Whether that constructor on this class is protected or public still needs a look, because a sealed-style private one would block subclasses. A test should round-trip an instance through a formatter and check that every DataExchangeColumn property comes back unchanged.